Several helper methods on ProcedureStatement and StringHelper have short, cryptic names such as sy, kP, yT, DD, kg and kV. They make the call sites hard to read and review. Give them descriptive names and update every caller so the behaviour stays exactly the same.

In this file two call sites use the opaque helpers. The statement setup calls baseStatement.sy to attach a ResultSink when a result set exists. CreateEngine calls StringHelper.kP to get the directory part of the connection's assembly path before it looks for a "bin" subfolder. sy only assigns Context.Sink, and kP returns null for an empty path and otherwise returns Path.GetDirectoryName. So SetSink and GetDirectory describe them directly. Elsewhere yT, DD, kg and kV get names too. DD and kV have identical bodies (value ?? ""), so I merge them into a single EmptyIfNull instead of keeping two aliases.

This is a pure rename, so behaviour must not change. The null check in GetDirectory still feeds the IsNullOrEmpty guard here. Every caller across projects, including MetadataCache and doc comments that mention the old names, has to move over, or the build breaks. Other short names such as b, I and kD probably deserve the same treatment later. No new test is needed beyond confirming the build and the existing tests still pass.